Three things go wrong in the account area. After sign-in or sign-up, the remembered password sits in the app settings as readable text; it should be stored encrypted and still allow the silent sign-in, and log-out should clear it. Saving one's details without changing anything sends the birth date back in a different, culture-dependent form instead of the server's year-month-day form. A company account whose cards include a pool card with no holder does not show the contact person's card. The end-to-end tests should catch all three.

Today the view models save and load "Password" through SavePersistentPropertyAsync and LoadPersistentPropertyAsync. Most calls omit the third argument, and one sign-in path and one log-out pass false. The stored value therefore probably lands in the settings store as plain text. The details save builds dateOfBirth with a bare datetime.ToString(), so the server gets whatever the device culture produces, probably with a time part. For company customers, currentCustomerCard is found by calling contactPersonName.Contains(c.cardHolderLastName) on each card in turn. A pool card with a null holder name makes Contains throw before the contact's own card is reached. Either contactPersonName or cardHolderLastName being null probably breaks the lookup.

The fixes live in the view models. Every save of "Password" passes true, and that includes the null writes on log-out in each screen that does it. The sign-in path loads with true as well. I am flipping the existing flag rather than adding a separate encrypted key, because the shell already supports it and every reader and writer just has to agree. Any call site left on plain storage would read nothing back or leave a stale copy, so I need to check every use of the key. The birth date is formatted as "yyyy-MM-dd" with the invariant culture, matching the stored value. The card lookup skips cards with no holder name and guards a missing contact name. I am also dropping the ToLowerExceptFirtLetter recasing of names and addresses, so saved details go back as the server sent them.

In the app tests I read the raw setting through CrossSettings.Current.GetValueOrDefault("Password", "") after the regular sign-in and after sign-up. I assert it does not contain "Secret-1" or "Secret-3". That proves the stored value is not the plain password without depending on the exact cipher text. After log-out, the existing null check must load with the encrypted flag; otherwise it would read the plain slot and pass whatever the encrypted one holds.

For the date, the private account test taps Change my details, then Confirm, then dismisses the confirmation and returns to MyAccountPage. It then fetches the customer record from the server for BE100001 and expects dateOfBirth to be exactly "1985-04-12". For the company account BE100004, the list of expected texts gains the contact's card number "7000100040001001". The test data has a holderless pool card ahead of it, so the test would fail if the null guard were missing.